Many source files, this form included, carry `using` directives for namespaces they no longer use, such as Telerik UI, PDF, printing and business-logic namespaces. This clutters the files, hides the real dependencies and makes it harder to drop old libraries later. Clean out the unused imports without changing behaviour.

This form imports `MelroLor.BusinessLogicLayer`, `PXCManaged`, `Telerik.WinControls`, `Telerik.WinControls.UI`, `MelroLor.PrinterSpace` and `MelroLor.Printing.Receipts`. As far as I can tell, nothing in the file resolves a type through them anymore. They are probably left over from earlier UI and printing code. The same thing shows up across the codebase: stale Telerik imports in several forms, `MelroLor.PosObjects` in the ReportInfra model classes, `MelroLor.Devices` in a few places. So I'm handling it as one sweep rather than fixing a single file.

I'm only deleting directives and leaving the rest of the file alone. Before each removal I still need to check two things. First, that no simple type name depended on that namespace, including names used only in designer partials or extension methods. Second, that dropping it doesn't change which of two same-named types a name now binds to. The compiler is the real test: the solution should build with no new errors, and the forms should behave exactly as before.